Several tests capture error-log output by hand. Each one saves Console.Error, swaps in a StringWriter, and restores it in a finally block. The same boilerplate is copied across test classes and buries what each test is checking. We want one shared, concise way for tests to get the log text an action produces.

Right now the SpecialEventTests case for malformed eventPondColors does the full capture by hand. It saves Console.Error, redirects to a StringWriter, runs SetEvent("short"), checks that the log contains "eventPondColors but the json array is not correctly formatted", runs SetEvent("bad"), and restores the console in a finally. PondSessionTests repeats the same pattern around two OpenTreasure calls. I'll put a helper on TestGame, LogOf, that takes an action, runs it with the error stream redirected, restores the stream even if the action throws, and returns the captured text.

With that helper, the special-event test becomes an Assert.Contains over LogOf(() => SetEvent("short")). SetEvent("bad") runs outside the capture, because nothing asserts on its log. That is a small shift in behaviour: its output now goes to the real stream. The assertions after that point stay the same, namely Widgets.Same on the pond colours and a single PondEffect. The session test wraps both OpenTreasure calls in one LogOf and asserts on the returned string. The helper must restore the stream in a finally block so one failing test can't swallow later output.